The standard canonical package feed no longer builds against the updated shared APIs. The download-statistics and feed-package stored procedures have new parameter names. Connectors now expose one package search instead of the "latest versions" and "search latest" calls. Package versions report prerelease status directly. Package and version identifiers take their database id when constructed. Browsable package info requires an identity, and several metadata calls take a cancellation token. The feed needs to compile again while keeping its behaviour. Listing and searching across local packages and connectors should still group results by name, respect the result limit, and report a failing connector without dropping the others.

The feed calls several APIs whose shape has changed. PackageDownloads_AddDownloadAsync and FeedPackageVersions_CreateOrUpdatePackageVersionAsync still take camel-cased parameter names such as feed_Name and packageVersionId. The procedures now use Feed_Name, Package_Id, Version_Text, User_Name, IP_Address, UserAgent_Name, and Feed_Id, PackageVersion_Id, Cached_Indicator, Origin_Url. The values passed stay the same, including truncating the client IP to 15 characters, so this is a rename at the call sites only.

The prerelease filters compare p.Version.Prerelease to string.Empty. PackageVersion now exposes IsPrerelease, so I negate that in both the local listing and the local search. On the connector side, GetLatestPackageVersionsAsync and SearchLatestPackagesAsync are replaced by SearchPackagesAsync. For the "latest" listing I call it with only the cancellation token. For search I pass query and maxCount, with null in the third position. SearchLatestPackagesAsync used to take includePrerelease, and I don't see that option in the new signature, so I filter prerelease versions myself with a Where on the async stream. That filter has to match the local one exactly, or the two sides would disagree about what "include prerelease" means.

The search path relies on AggregateConnectorResultsAsync. I am writing it as a private helper here, so I have to pin down its semantics. It takes the local results first and groups them by name with the given comparer, in first-seen order. Then it walks each connector's stream and adds only packages the connector includes by name. A new name group is opened only while the result count is below maxCount. A null maxCount means no limit. Inside a group, a package is skipped if the packageComparer says it equals one already there, which for search means the same PUrl. Each connector runs inside its own try. An exception is passed to HandleConnectorException and recorded as "Connector {name}: {message}", and the loop moves on to the next connector. The catch is filtered on the token not being cancelled, so a real cancellation still propagates, and ThrowIfCancellationRequested runs before each connector.

The remaining edits follow API changes. PackageNameId and PackageVersionId take id as a constructor argument instead of an init property. BrowsablePackageInfo now needs a BrowsablePackageId, which I build from group, name and version; the multi-file variant uses packages[0]. GetDescriptionAsync and GetRepackageHistoryAsync take a token, and the parameterless overrides have none to forward, so they pass default. ToComplianceResult becomes a static call on PackageAnalysisResults. The feed type now comes from PUrl.Name.FeedType instead of a conversion chain. BrowsablePackageFileInfo no longer takes a package, so I pass the file name (falling back to Name), the feed-relative download URL, size, published date and PUrl id, and set Package.

A few small points. The archive-type switches assign method groups, and the arms probably no longer infer a common type, so I give openHandler and listHandler explicit nullable Func types. In the package equality comparer, x == y on the type parameter is replaced by ReferenceEquals. That states the intent, and it does not depend on how TPackage is constrained. I also add the Policies using that the new types need.

Tests should pin down several things. Search must cap the number of name groups at maxCount, with local names first. Duplicate PUrls from a connector must be dropped. A connector throwing must still return the other connectors' results plus one error line. Cancellation must surface as cancellation. With includePrerelease false, prerelease versions must be excluded on both the local and the connector side.